The shared default input handler on Visuelembase has an opaque name, Gv, so every call site that falls back to default event handling is hard to read and search. Callers should refer to it by a descriptive name that says what it does, with no change in behaviour.

In this element's input path, when ElementState is 0 and ElementRect.ValueA equals INT_TO_DWORD(0), the event is cast to VisuEvent and handed to Context.Visuelembase.Gv together with Data, this and GlobalContext. The result goes into ret. Nothing about the logic is wrong. The problem is the name: Gv tells a reader nothing, and the nearby comments in other elements have to explain it. Sibling helpers such as Ch and Bl are being given descriptive names at the same time (RectTouchesRedrawArea, AnswerElementInfo), so I am renaming Gv to DefaultHandleInput with the same signature.

A plain rename is the right size for this. Adding a wrapper or alias would leave two names for one thing. The rename has to reach every caller and the comments that mention Gv, including the xychart, meter, wincontrols and the element-base paths. The condition and argument order stay the same here. The check afterward is that the build succeeds and that existing input tests return identical handled results.